Right now no Logic entity can hold a BuildAreaComponent. As a result, ActorAISystem.InitBattleStart cannot look up build area 11 to get the defenders' range, and GetEntityWithBuildArea always returns null. Build areas should become real Logic components that can be found by their id.

BuildAreaComponent has no slot in LogicComponentsLookup. Because of that, the generated entity extension hard-codes buildArea to return null, and GetEntityWithBuildArea also returns null. The defender AI therefore never receives a real MaxRange or MinRange. The proper fix is to make the component a normal Logic component: give it the Logic attribute and a new int Id marked [PrimaryEntityIndex]. It then gets index 113, TotalComponents goes up to 114, and its name and type are appended to the end of both arrays so every existing index keeps its position. It also needs a matcher and Add, Replace and Remove extensions, written the same way as the generated ones.

In Contexts I register a PrimaryEntityIndex<LogicEntity, int> keyed on Id, using the same pattern as BuffProperties and BulletInstance. GetEntityWithBuildArea can then cast that index and call GetEntity. A primary index throws an error if two entities share an Id, so area ids must be unique. A test should add a build area with id 11 and confirm that GetEntityWithBuildArea(11) returns that entity with the correct ranges. It should also check that the lookup returns null once the component is removed.